Two problems in the connector's command handling need fixing. First, when writing the import file fails and the shared exception handler does not ask for a rethrow, the error is swallowed and the command is still reported as successful. A failed import must show up as a failure, with the error message, in the result. Second, concurrent calls to ExecuteCommand can overlap and interfere with each other. Calls must run one at a time.

Today the catch around the import-file write calls ex.HandleException() and rethrows only when that returns true. Otherwise it does nothing, so CommandResult.ResultCode stays whatever it was. ExecuteCommand then computes success from ResultCode == AcsCommandResultCodes.Success, which means a failed write can report success. The comment there even says so. I'll keep the rethrow path as it is. In the swallow path I'll set ResultCode to UnknownError and ErrorMessage to ex.Message. That is the smallest change that makes the final success check honest, and it leaves the handler's policy alone. I'll update the comment to match.

Separately, ExecuteCommand shares CommandResult and probably file state across calls. I'll wrap the whole body, including the final success computation, in lock(_transferLock) so calls are serialized and one call can't overwrite another's result. _transferLock needs to exist as a readonly object field, which still needs a check. A test should force the import write to throw with HandleException returning false and assert that ExecuteCommand returns false and the error message is populated.